The connection-handling code in the ProjectAutomata building connection manager is hard to read. Its locals carry generic names such as array, list, num, num2, num3, x2, y2, vector, vector2 and rotation2. Loops copy a field into a temporary array before iterating over it, and counters advance through roundabout two-step assignments. I would like this class tidied so each local variable says what it holds and the loops read naturally. Behaviour must stay exactly the same: the same connections yielded, the same tile lists, the same cached path points and the same gizmos.

Today the class works, but it is tiring to read. Awake, InitializeAdditionaPaths and the gizmo drawing method each copy connections into a local array and then loop over that copy. The two iterator methods, the one that yields Connection objects by network, tier and searchMask and GetConnectionIndices, use a while loop over num. That counter is bumped through a spare variable, num2 = num; num = num2 + 1, or num3 = num + 1; num = num3. The additional-path getter calls its transform array and cached list just array and list. In all of these, the names do not say which thing is which.

My plan is a naming and form cleanup with no logic change. I rename the loop counters to index and advance them with index++. In GetConnectionIndices, list becomes connectionTiles, x2/y2 become tileX/tileY, and the stepped tile becomes nextTile. In the path getter I use pathTransforms, cachedPath and side. The path-creation helper's GameObject becomes pathObject. In the gizmo method I use connectionRotation, connectionPosition, forward and tilePosition. Where a foreach walks a temporary copy, it walks connections directly. In the filter that loops over GetConnectionIndices(...).ToArray(), I inline that call into the foreach.

I considered going further. The while loops could become for loops, and the stray Tile.GetPosition and Tile.GetRotation calls in GetConnectionIndices throw their results away. But the while form with yield return is fine once the increment is plain. Dropping those calls would mean first confirming they have no side effects, which I cannot tell from here. So they stay. I also keep the ToArray() call, because it forces the iterator to run fully before the loop body touches lst and hashSet. Removing it could subtly change the evaluation order. The hashSet local in GetConnectionIndices stays as it is.

There are edge cases to keep. Iterating connections directly rather than through a local copy matters only if the field is reassigned during the loop, and none of these loop bodies assign it. One quirk stays: in GetConnectionIndices the first tile goes into connectionTiles but not into hashSet, so a later step landing on the same tile can still be added. The same applies to the onlyAdditional skip. The path cache still rebuilds only when its count differs from the transform count, and the explanatory comments on this stay where they are. Every connection still receives connectionManager = this in Awake.

Nothing outside this class should need to change. The edits are all to locals, and public signatures, fields and the ContextMenu attribute keep their exact spelling, including "Initialize Additiona Paths". Callers and serialized data are untouched.

A test should pin down the behaviour, not the names. For a building with known connections, GetConnectionIndices should give the same network, preventDemolish and tile list for several rotations, with both values of onlyAdditional and includeInvisibleTiles. The network/tier/mask query should return the same connections for tier -1 and for a specific tier. The leaving and parking path points should keep their 0.25 sideways offset on the correct side under both lane settings.